The daily results panel takes the staff wages out of the player's coins every time it opens. Reopening it on the same day charges the wages again and drains money. Wages should be paid exactly once per finished day, however often the summary is shown.

Right now `OnEnable` in `Dailyresult` computes `mypay` as (box employees + concession employees + floor staff) × 3. It then subtracts that from `property.coin` on every activation. The existing comment already admits the problem: activation is not the same thing as a day ending, so re-showing the panel charges again. I could try to detect a first activation inside `OnEnable` itself, but the panel can't tell a new day from a reopen. The caller that actually knows a day has ended is `Timer`. So I'll add a public bool `payday` that `Timer` sets just before it calls `DailyresultPOP.SetActive(true)`. `OnEnable` deducts the wages only when the flag is set, then clears it.

The display of `mypay` should be unaffected by the flag. Any other code paths that open the panel at day end probably need to set `payday` too, and that still needs a look. A test should show that opening the panel twice after one day end deducts the wages once. It should also show that opening it without a day end deducts nothing.